When "keep in the tray" is off and the user closes the main window, SyviTix should exit completely. It should not linger with no window. External close requests, such as those from the installer, currently fail to shut the app down cleanly. Both paths should end the application.

Right now ExternalCloseRequested calls ExitApplication synchronously. That event fires while the window is still inside its Closing handler, and WPF refuses a Close call until Closing has returned. Exiting from there therefore probably throws or does nothing. Nothing listens to the window's Closed event either. When a user closes the window with the tray option off, the window goes away, but the tray icon and the process presumably stay alive.

My fix is to defer the external path through Dispatcher.InvokeAsync so ExitApplication runs after Closing has unwound. I will also handle Closed by clearing _window and then calling ExitApplication. Clearing the field first matters: ExitApplication probably closes _window, and it should not touch a window that is already closed. I still need to check that ExitApplication tolerates a null _window and does not re-enter itself. Tests should check both paths. A user close with the tray option off must exit the process. An external close request must not throw.